Starting a self-calibration or liquid source module calibration saves a calibration record right away, before the result is known. Runs that fail or never finish still leave a dated record. Records should exist only for calibrations that actually succeed, so the history can be trusted.

Right now the method that starts the run calls either ServiceAPI.StartAutoTune or ControllerAPI.StartLiquidSourceModuleCalibration, depending on _IsSelfCalibration. Immediately after that it calls SaveCalibrationRecord with the controller date from SystemAPI.GetDateTime().DateTimeNow, formatted as "yyyy-MM-dd". That means every start produces a record, whatever happens next. The completion handler already has a success branch. That branch sets the end message, sets isSucceed to true and, for self-calibration, calls ServiceAPI.SetAutoTuningTime. It is the natural place for the save, so I am moving the call there and keeping the same date source and format.

The save's return value was ignored before and is still ignored. One catch: the save now runs inside the completion path, which is probably on another thread, so I need to check that SaveCalibrationRecord tolerates being called from there. A test should confirm two things. A successful run writes exactly one record, for either calibration type. A failed or aborted run writes none.